The MakeGift method takes parameters named like _id1 and _num1, then immediately copies all eight of them into plainly named locals before using them. The copying adds noise and makes the method harder to read. The method should take the clear names directly, with no change in behaviour.

At the top of MakeGift, each parameter from _id1 through _num4 is copied into a local: id, count, id2, count2, id3, count3, id4 and count4. The body uses only those locals. It resolves the type with Formula_cs.GetIdType, draws each gift under main/DailyGift/GiftN and writes the count into the gift_num label. The copies do nothing, since ints pass by value and the locals are never used to keep the original values around. I can give the parameters the names the body already uses and delete the eight assignments, leaving the body as it is. Renaming the body to match the old parameter names would touch many more lines.

Callers pass the arguments by position, so behaviour is unchanged. I should still check for any named-argument calls that use _id1 or similar, because those would stop compiling. The other frames that have the same MakeGift get the same cleanup, using their own names (id1 and num1). Because this is a pure rename, no new test is needed. If I want one, it should confirm that all four slots are still drawn and labelled when given zero ids.